When a support is rebuilt from LICAD, the existing DRALAVIK support gets deleted even if the rebuild produces no new support, for example because the build fails or raises an exception. The old support should be deleted only after a replacement has actually been created, so users do not lose their work.

At the moment the factory has handlers for Log, Exception and NewSupport attached, and then Build is called. Afterwards the main window is made visible again and, if OldSupOid is not ObjectId.Null, the old support is erased. The comment says the old support goes only after the new one is built, but nothing checks that. If Build throws, or finishes without raising NewSupport, the old support is deleted anyway and the drawing ends up with nothing.

I want a local flag set to false before the try block. A second NewSupport handler, attached next to SupportBuilder.BuildFromOLE, sets it to true, and the removal runs only when the flag is true. I could instead have BuildFromOLE report success, but that changes its signature. Using the event keeps the fix inside this method. Because the flag is set only after BuildFromOLE returns, a failure that BuildFromOLE reports without throwing probably still counts as built. That is worth a look. Tests should cover three cases: a build that raises no NewSupport keeps the old support, a build that throws keeps it, and a successful build still replaces it.